The layout offsets object exposes a confusing API. Its method for fitting itself to a span is named `Update`, and its box properties use vague names like `Box`, `OuterBox` and `ContentBox`. Callers in the table, cell and rotated-area code cannot tell which edge a box stops at. These members should have clear names that say plainly what each call and area means.

In this file the offsets object is refitted three times. It is fitted once to the span widened by trailing space and borders. It is fitted again after the start and end lengths and spacing are subtracted, so that it sees the inner content span. During formatting it is fitted to its own `FinalArea` once the cross indents are reset. All three calls go through `Update`. That name suggests a small incremental refresh, but the call really places the area within a given span. I'm renaming it to `Arrange` across the project so the name matches what it does. At the same time the box properties become `BorderArea` and `PaddedArea`, which tell the border and padding edges apart. The span-shrinking arithmetic, the positive-infinity end and the retain logic stay as they are.

Because this is a rename, every caller has to move with it. That includes the cell-border drawing and the row and group background painting, which are changing alongside. Whatever other users still reference the old names need a look so the build compiles. A test should check that rendered output is unchanged, especially cell borders and backgrounds in rotated areas.